The font code in GraphicsManager names its helpers with short, cryptic identifiers. The "pick the nearest available weight" helpers are called gcl and Sgcl, and nearby code uses names like ak, fst, pathhyu, ham and hum. Anyone reading or changing the font-size selection logic has to decode what these do. The helpers should have descriptive names that say what they do, and unused out-variables should stop pretending to be meaningful. Behaviour must stay exactly the same. This is a readability cleanup across the font classes.

In this file, the FontSize setter rebuilds CurrentFonts by walking Families_ backwards, so that fs ends up holding the weight chosen for the first family. For each family it calls Sgcl on either InternalFontsi or InternalFonts. It picks InternalFontsi when Italic is set or there are no regular fonts, and only if italic fonts exist. There are three private static helpers, one per dictionary value type: gcl for Tuple<string, Font>, and two overloads of Sgcl for Tuple<MemoryStream, Font> and for Font. All three do the same thing. They order the keys by the absolute distance between (short) casts of the key and the requested value, take the first, report it through the out parameter, and return the entry.

I plan to give all three the single name GetClosest. They differ only by parameter type, so they become ordinary overloads, and the call site in the setter resolves to the Font overload just as Sgcl did. That is why a rename works here and one name per variant is not needed. It would be tidier to collapse them into one generic method, but that changes signatures and goes beyond a pure rename. I'll keep the method bodies, and the short cast inside them, exactly as they are. A second, similar class has the same trio under the same names, plus a ham/hum TryGetValue pair whose values are never read, so I'll rename those helpers too and discard the unused out-values. The AddFont-style renames of the loader lambdas in the font family and loader code belong to the same sweep.

The risk is overload resolution. The dictionaries passed to the helpers at these call sites are always Dictionary<FontSize, Font>, so the Font overload is the one chosen. I should still compile to confirm there is no ambiguity, and search for any remaining references to gcl or Sgcl. A useful test would set FontSize to a weight that a family lacks and check that the nearest available weight is loaded. It should also check that fs reflects the first family's choice, both with and without Italic.